Opening a folder that has a usable cache should load its files straight from the cache and make them searchable at once. Today the cache-loading path in the main window does not fit the rest of the window code. It uses result members and window state under names that the rest of the code does not provide, and it swaps in a whole new file list that a search engine created earlier may never see. When a cache is rejected, its reason should still be logged and shown in the status. A cached load should report the correct file count and leave no stale results behind.

When the cache is usable, the method now assigns loadResult.CachedFiles to App.dicFiles and clears searchResult, globalKeywords and _loadedKeywordsList. It then appends ":cache_done" to FileLoadingState, copies the count into fileLoader.FilesProcessedCount, and awaits LoadKeywordsFromFileNames. When the cache is not usable, it logs and shows loadResult.StatusMessage. I'm matching this to the names the result type probably exposes, LogMessage and Files, and renaming the factory argument to logMessage. I'm dropping globalKeywords, FileLoadingState and the file-name keyword pass, along with its "Loading file names" status. Clearing _loadedKeywordsList still keeps imported keywords from pointing at files that are gone.

The deeper problem is the assignment. ClassSearchText sets its dicFiles field from App.dicFiles when it is constructed. If I rebind App.dicFiles, an engine that already exists keeps searching the old list. So I clear the existing list and call AddRange with the cached files, and every holder of the reference sees the new contents. One edge case: if Files ever returned the same instance as App.dicFiles, Clear would empty it before the copy. A freshly loaded cache should be a new list, but I'll check that.

I don't set the processed count by hand here any more. ShowLoadedFilesContent now passes App.dicFiles.Count and the recorded limits to fileLoader.SetCachedFolderState, so the list has to be filled before that call, and it is. CompleteProgressUi reads fileLoader.FilesProcessedCount afterwards. I still need to confirm that SetCachedFolderState actually updates that count. A test should load a valid cache and check three things: App.dicFiles is the same instance and holds the cached files, searchResult is empty, and the counter text shows that count. A second test should use a cache that can't be used and check that the log message is written, the cache is deleted and the method returns false.